In the workflow's initialization code, the local list that collects the import page activity's dynamic parameters is named `dynamicpropertyalist1`. The stray "a" reads as a typo. It makes the code harder to read and to search, since anyone looking for "dynamicpropertylist" will miss it. I want the variable to have the correctly spelled name everywhere it appears. The list must still be built from the same eight parameters in the same order and still be assigned to `importPageActivity1.DynamicProperties`, so the workflow behaves exactly as it does now.

The initialization method declares a local `System.Collections.Generic.List<MIBERA.Workflow.Activities.Parameter>` named `dynamicpropertyalist1`. Later it adds `parameter1` through `parameter8` to that list in order and assigns the list to `this.importPageActivity1.DynamicProperties`, just before setting `FilePath` and `Name` on the same activity. The only problem is the misspelled name. The extra "a" makes it look like a typo of "dynamicpropertylist". It breaks text searches and will probably confuse anyone comparing this file with other workflow files that use a similar naming pattern.

The fix is a plain rename to `dynamicpropertylist1`, applied to the declaration, all eight `Add` calls and the assignment to `DynamicProperties`. The variable is local to this method, so nothing outside the method can refer to it. That means no other file has to change. I'll still search the method for any remaining use of the old name, because a missed reference would stop the build. I'm leaving the parameter objects, their names, types and values, the order of the `Add` calls, and the property assignments exactly as they are, so the runtime behaviour stays the same. I'm also choosing not to restructure the list-building code into something like a collection initializer. This code follows a designer-style pattern, and a larger rewrite could clash with the tooling that maintains it. A rename is the smallest edit that fixes the problem.

No behaviour changes, so a compile plus a check is enough. After initialization, `importPageActivity1.DynamicProperties` should still hold eight parameters in the original order, including `ctrlOrderNumberTBValue` with an empty value as the eighth. I'll also confirm that `FilePath` still points to the NonstockReceipt page.